WorldMissionManager no longer builds against the current HawkAction. The type now sits in the HawkNetworking namespace and its Invoke takes its arguments by value, not by ref, so the mission start and completion callbacks fail to compile. The manager should build again and raise those callbacks exactly as before, so that mission listeners keep working.

Today the manager calls each start callback with `ref newMission`: the local `onStartCallback`, then the per-guid entry in `startCallbacks`, then the exact-runtime-type entry in `startCallbacksByType`. On completion it calls `onCompletedCallback` and the per-guid `completeCallbacks` entry with `ref worldMission`. These calls no longer match HawkAction's Invoke, and the file also needs the HawkNetworking namespace to resolve the type. The fix is to import that namespace and pass the mission by value. I could instead keep a ref-taking wrapper locally, but that would keep a different API from every other caller.

Passing by value loses very little. WorldMission is a component and so a reference type, which means listeners can still change the mission object itself. What they can no longer do is swap out the caller's local variable, which could previously have changed the guid and type lookups that follow. That seems unintended and is probably unused, but subscribers still need a look to confirm none rely on it. Other callers need the same update: GameplayCameraManager's camera events and the museum's found-changed callback. A test should check that start callbacks fire in order (local, then guid, then exact type) and that completion callbacks fire before the mission is deactivated and added to `localCompletedMissions`.